The startup password in the settings is half-built: a stored hash and a prompt exist, but nothing lets anyone register a password, so the feature is dead weight. Remove it from the settings so startup never asks for a password and the settings no longer carry an unused value.

Right now `Setting` holds a `StartPasswordHash` string that defaults to empty, plus a static `HashPassword` helper that returns the SHA-256 of the UTF-8 input as a hex string with the dashes stripped. The only consumer I know of is `PasswordCheck` in the main form. If the hash is empty it returns true. Otherwise it shows an `InputBox`, compares the hashed input and reports a mismatch. As far as I can tell nothing in the configuration UI ever writes the field, so it stays empty and the prompt never appears. I still need to confirm that by searching for other writers.

I'd rather drop the field and the helper than leave a setting nobody can set. I'll keep `PasswordCheck` as a method that simply returns true, with its comment updated, so its callers stay unchanged. One edge case is saved settings files that still contain a `StartPasswordHash` value. I need to check that the settings loader ignores unknown entries rather than failing on them. A test should confirm that startup proceeds without any prompt, that an older settings file containing the entry still loads, and that no references to the removed members remain anywhere in the build.